The level-load trigger decides whether it is going to town by checking the loaded level's id against a bare literal 3. Related code in other classes does the same with other scene indices and prices. Replace these magic numbers with named, shared values so a reordered scene build list or a tuned value needs only one edit.

Right now LoadLevelTrigger compares Constants.GetLevelId(levelToLoad) to the literal 3 in two places. The first is the return-to-town check: during RETURN_TO_TOWN_01 or RETURN_TO_TOWN_02 it skips the prompt and calls ConfirmEnterArea directly. The second is ShowLeaveAreaMenu, which picks the "confirmation11" message instead of building one from the level name. A comment already has to explain that id 3 means town. If the scene order changes, these checks drift apart without any error.

I'll compare against a named town scene value on Constants, since GetLevelId and GetLevelName already live there. I'll do the same for the boss-level ids in the map data classes, the item costs, and the loot range. Behaviour must not change, so the town value has to stay 3. The now-redundant comment could be reworded. A test should check that the return-to-town objectives still bypass the prompt and that the town message is still chosen for the town id.